The tuple returned by the Windows Hello label helper has element names that no longer describe its contents. Its first value is the text of the unlock button and its second is the offer to remember the password, but the names and doc comment call them a message and an action. The onboarding lock screen avoids the misleading name by reading the first value positionally, which hides which string it actually shows. I want the names and description to match what each string is, so callers read clearly and nobody picks the wrong label.

BiometricUnlock.Labels() returns a pair built from AppResources.Unlock_Hello and AppResources.Unlock_HelloRemember, named Message and Action. Its summary calls them the text and action of a Windows Hello unlock offer. That description does not fit. The first string is what the unlock button says and the second is the prompt to remember the password. In the onboarding constructor the lock screen formats Onboarding_LockText with Labels().Item1. That works, but it hides the fact that the sentence embeds the button's caption.

I will rename the tuple elements after their roles and rewrite the summary to match. In onboarding I will then use the button element by name instead of Item1. Leaving the positional access in place would keep compiling, but the meaning would stay hidden. Renaming is a breaking change for any caller that reads .Message or .Action, so I still need to search the project for other uses of Labels() and update them. The unlock screen is the likely one. Callers that deconstruct the tuple positionally are unaffected.

While editing the _screens initializer I also want to drop the (string?)null casts on the entries that have no extra text. This only compiles if the collection's target type already gives the fourth element a nullable string type. The entries that use `cond ? text : null` already depend on that, but I will confirm against the field's declaration before relying on it.

Behaviour should stay the same. A test should check that the lock onboarding text still contains the Unlock_Hello string, and that the screens without extra text still produce a null fourth element.